The location business objects no longer compile against their interfaces. The location class is missing members that the interfaces and callers now expect: snapshot create and restore, comparison, adding a component, and copying geocoded data. The project needs to build again so further work can continue.

The class in the location namespace ends after its Internal Behaviour region. It does not provide CreateSnapshot, RestoreFromSnapshot(BoSnapshot), CompareTo(object), AddComponent(LocationComponent) or CopyGeocoded(Location). These members are probably required by interfaces it declares, such as a snapshot contract, IComparable and ILocation. In the same sweep the null location object gets AddComponent, CopyGeocoded and a Name that returns null. That suggests ILocation grew these members, and every implementer has to follow or the build fails.

I only want to restore compilation here. So I add the members as stubs that throw NotImplementedException, the same way I am handling EventTime, the null event time and the located-item class. Writing the real behaviour now would mean guessing at snapshot and ordering rules that still need design. The risk is that any caller that sorts locations or restores snapshots fails at runtime, so the call sites still need a look. A test for now can only check that each stub throws. Real tests belong with the real implementations.